The transmittal issuing test stops once a package reaches BeingIssued. It never checks that asking the service for the issuing status moves the package on to Issued. That leaves the status-check path of the library untested against the fake deliverables service. The test should cover the whole issue lifecycle.

Right now the test creates a package and confirms it is stored as NotIssued. It then calls library.IssueTransmittal with a PackageId built inline and confirms the stored IssueStatus is BeingIssued. The fake service's Issue handler is also changing. It now reads the RequestType and handles StartIssue, CheckStatus, CancelIssuing and TaskResponse differently. CheckStatus turns BeingIssued into Issued, which stands for the issuing ending before anyone asks. Because of that, the test can now exercise library.CheckIssuingStatus on the same package.

I pull the PackageId into a local so that both calls use the same id. After the BeingIssued assertion, I call CheckIssuingStatus and assert Issued. That pins down two things: the library sends a CheckStatus request and not another StartIssue, and the fake moves the status on from BeingIssued to Issued. A cancel path could get a similar test, but probably in a separate test.